In combat, nothing checks that enemy life bars show red while the party's stay green, so a regression in bar colouring would go unnoticed. The combat tests should pin down that enemies' HP bars are red and allies' are green, so players can tell sides apart at a glance.

The combat test already damages an ally by half its max HP and an enemy by one, and records both HP values before the regenerate skill runs. That is a natural place to also read the colour of each unit's life bar. I reach the hpBar field on vUnit.combatBar through the Field helper and read mainBar.color. I assert on thresholds rather than exact values. For the enemy, red is above 0.5 and green below 0.1. For the ally, green is above 0.5 and red below 0.5. Thresholds don't tie the test to one exact tint or to the gradient's current state.

This depends on bar graphics actually carrying a KJUIGradient. The test builder needs to attach one to mainBar and backBar. It also needs to stop copying KJBar.mainGradient and backGradient, because KJBar finds those itself. Otherwise the ally's green probably won't appear. The map test gets a matching green check on its progress bar.